Two menu problems need fixing, with tests. First, the sensitivity slider is only clamped at its right end. Dragging past the left end pushes the sensitivity below its lowest allowed value and leaves the knob outside the track. It should stop at the minimum, with the knob at the left end. Second, when a menu hands control to a menu it has no camera path for, the hand-over never happens and the menus stay stuck. That menu should get control at once. Also, a point's path left longer by a since-removed node must shrink, not keep a stray middle point.

In SensitivityController, both scroller handlers clamp `vector.x` to 1 when it goes past the right end. Nothing handles the other side. A drag that ends left of the track feeds a value below -1 into `OnTouchBeganScroller` and into the sensitivity formula. That sets `Control.current.sensitivity` under `sensitivityInterval.x` and moves the knob past the track. I'll add the matching clamp to -1 in both handlers; the drag passes through both. The test presses at the scroller's centre, moves one unit left, and releases. It expects a sensitivity of 2, which is probably the low end of the interval the fixture uses. It also expects the knob's local x to equal `-uitpScroller.size.x / 2` to three decimal places.

In MoveDecorator, `Job` calls `RegisterMove(goDrimer)` before it checks whether `dictinary` has an entry for the delegate controller. If there is no entry, no move starts, so the registered move never finishes and control is never passed on. I'll register only when a path exists and move the driver. Otherwise I'll call `DelegateControl` straight away. Skipping the decorator some other way would be worse, because menus without a path should behave as if the move were instant. To test it, the fixture adds a loading menu under `lang.mcLoading` and gives it to `First`. After `lang.GetDelegateControl(main)`, tapping Spanish should show the loading menu and hide `lang`. That only holds if the hand-over goes to a controller missing from `pathes`. I still need to confirm that in the controller's code.

ElementPath reallocates `path` only when it is shorter than `2 + pathNode.Length`. A longer array left from a removed node keeps its old middle entries. The first and last slots are rewritten, but the middle ones are not, so the driver probably routes through a stale point. Reallocating whenever the length differs fixes this. In the test, `mainPoint.path` starts with three slots, and after the move to `mainPoint` I assert the length is 2.

Other fixes travel with these. TaskElement's `show` setter pauses its timer with the inverted value, and it leaves the old timer running when a new one is created. It should stop the old timer and pause the new one only when hidden. PlayerStatsController touches `counterAudio.time` without a null check. Those have their own tests, so this file covers only the slider, the path length and the pathless hand-over, ending the slider and path-length blocks with `NoErrors()`.